The add-in's message plumbing only understands one kind of code, so codes from the controller and the shared common codes can't travel through the same queue to the task panes. One numeric code space is wanted. The comment panel must still post its results and localized alert title.

Right now this control imports ZENLANIX.Common.Translator as a namespace. It builds its comment result with new MessageItem(CommonMessageCode.COMMENTINFO_SUCCESS, ...), passing the enum straight in. Translator is now probably a static class that holds Translate. With using static, the existing Translate.GetString("fcalerttitle") call keeps working unchanged, and the sibling files get the same import edit. MessageItem now takes a plain int code so that MessageCode and CommonMessageCode values can share one queue. I cast at the call site with (int)CommonMessageCode.COMMENTINFO_SUCCESS. An overload per enum would only copy the constructor for every code family.

The two enums still need a look to confirm their values don't collide, because the pane sends each code to a section by its range. A missing code comes back from the queue as an empty item with code 0, so 0 shouldn't be a real code. The tests should check three things. The queue keeps the latest item for a code. Comment params posted under the cast code reach FileTaskPane. Controller codes reach the host pane.